In the article ABC analysis, "Übernehmen" writes the classification features into the article master even when the user's licence or role does not allow editing this mask. Only users with the edit right should be able to change master data this way. Today the action can bypass the permission set, and it should not.

Right now Übernehmen asks whether the classification features should go into the Artikelstamm. If the user clicks OK, it starts the progress dialog and writes the data. Nothing checks PermSet. Probably the button that calls it is available to any user who can open the analysis, so someone without the edit right can still change master data. The mask's own permission set already carries Edit, and Edit covers both licence and role. So the simplest fix is to leave Übernehmen at once when PermSet.Edit is false, before the MessageBox appears. That way the user is never asked a question whose answer would be ignored.

I could disable the button instead. But the method may be reached from other places too, so a guard inside the method itself is the more reliable choice. The business-partner ABC analysis has the same Übernehmen, and it gets the same guard. Whether the button should also be hidden still needs a look. A test should confirm that with Edit denied, nothing is written and no prompt appears, and that with Edit granted, the behaviour is unchanged.